Starting a wave after an activatable's cost popup has been destroyed should not fail. Today the destroyed cost display probably still tries to refresh itself when a wave begins, which can break the wave start. A destroyed display should simply stop updating.

The existing activatable test shows the cost popup, checks that it hides after about three seconds, and stops there. Nothing covers the popup's lifetime, and I suspect the cost display subscribes to a wave-start notification from RAGameManager and never unsubscribes. Once the GameObject is gone, the next wave start would then call into a dead component and touch its text or transform. I would rather unsubscribe when the component is destroyed than guard each refresh with a null check. Unsubscribing leaves nothing pointing at the dead object. A null check would keep every stale handler alive and have to be repeated wherever the display updates.

For the test, I destroy popup.gameObject, run one EngineHost.Frame() so the deferred Destroy takes effect, and call StartWave(2). The test passes as long as no exception is thrown, so it needs no assertion. StartWave probably reaches into the prestige system, so the test scene also needs a PrestigeManager next to RAGameManager. I still need to check what else StartWave requires in this scene.